The Cloud Storage service inherits the base metadata key prefix, so custom metadata keys carry a header-style prefix that Cloud Storage does not need. It keeps custom metadata in each object's own map. Keys should be stored plain. The account domain replacement should also follow the configured rules, like the other Google migration code.

Today `MetaDataPrefix` in the Cloud Storage service just returns `base.MetaDataPrefix`, so every custom metadata key gets the inherited prefix. That prefix probably exists for backends that pass metadata as HTTP headers. Cloud Storage stores custom metadata as a plain key/value map on the object, so the prefix only clutters the keys. I'll override it to return `string.Empty` and leave a comment explaining why. I won't strip the prefix at each write site, because the property is the single place the prefix comes from. Objects already written with prefixed keys probably won't match the new unprefixed lookups, and that still needs a look.

When building user configurations, the account loop calls `DomainReplacer.ReplaceDomainAddreses(ref sourceUser)` without a replacement type or configuration. The other Google code now passes `DomainReplacementType.EmailAddress` and the config explicitly. I'll pass `DomainReplacementType.EmailAddress` and `Configuration` here too. The existing comment says the replaced `sourceUser` is never used, because `UserConfiguration` is built from `account`. That stays as it is for now, so the replacement has no effect on the user entry yet. A test should check that metadata keys written to Cloud Storage carry no prefix.